The code that opens the RSP wizards and related dialogs is full of explicit Window casts that do nothing. They wrap the result of the wizard factory, newly constructed wizard windows, and the main console being assigned as Owner. The same noise appears in the command and view-model code that shows task wizards. It makes a simple "create, set owner, show modally" sequence harder to read, and it hides which types are actually involved. The wanted outcome is the same wizard behaviour, including ownership, modality and error reporting, with the code stating its types plainly.

Each entry point here follows the same pattern. It creates a window, which is either a wizard built from a task fetched by GUID through CreateWizard or a directly constructed one such as ContentUploadWizard or CertificateWizard. It then sets Owner to AgentConsoleController.Instance.CurrentMainConsole and calls ShowDialog. Almost every step carries a (Window) cast. Inside CreateWizard itself, the wizard's Owner is also set with a cast to the main console.

These casts add nothing when the source types are already windows. HealingWizard and the BELTARIA customize form are assigned to a Window local with no cast, and they compile. A view model elsewhere already assigns TaskWizardFactory.CreateWizard(task) straight into a System.Windows.Window local, then casts it back to Window before ShowDialog. So the factory result is probably typed as Window already, and ContentUploadWizard and CertificateWizard probably derive from it, which makes those casts plain upcasts. CurrentMainConsole is the one I still need to check. Dropping its cast only compiles if its declared type is Window or a subclass of it. If it is typed more loosely, I would have to fix that declaration rather than keep casting at every call site.

I am removing the casts instead of replacing them with `as` conversions or helper wrappers. An `as` would quietly turn a type mismatch into null. An explicit upcast only hides the real types. Letting the compiler check the assignments directly is clearer, and it fails at build time if any type is not what I expect.

The null path needs care. As the existing comment says, when the GUID lookup yields no task, CreateWizard returns null, and setting Owner then throws; the general catch reports it. Casting null to Window never threw, so removing the cast changes nothing there, and the failure still happens at the Owner assignment. The view model that can pass a null task to the factory keeps the same behaviour for the same reason, as do the software-download and result commands that call ShowDialog directly on the factory result. The double Owner assignment, once in CreateWizard and again in the Fire methods, stays as it is, because both use the same main console. The other call sites of CreateWizard and CurrentMainConsole across the project should get the same cleanup so the pattern is consistent.

A test should establish three things. First, the project builds with no casts on these assignments. Second, each wizard still opens modally with the main console as its Owner. Third, a GUID lookup that returns no task still ends in the general catch's report rather than an unhandled exception. For the results command, the list should still refresh only after the modal wizard closes.